The USB device enumeration code misbehaves when it runs as a 64-bit process. Fetching the device interface detail fails. Reading string descriptors can compute a bad buffer address. Separately, the Vendor field of each device is filled by asking the device for a string descriptor whose index is the vendor ID truncated to a byte, so it comes back empty or nonsensical. We want enumeration to work in both 32-bit and 64-bit processes, and we want Vendor to show the device's actual vendor ID.

Right now the detail struct's Size field is hard-coded to 5 before SetupDiGetDeviceInterfaceDetail is called. That is the packed 32-bit ANSI header size. The native API checks this field against the layout it expects, so in a 64-bit process the call is rejected. I'll compute the value at runtime. When IntPtr.Size is 8 I use 8. Otherwise I use 4 plus Marshal.SystemDefaultCharSize, which gives 5 for ANSI or 6 for Unicode. The other approach would be to take Marshal.SizeOf of the struct, but the existing comment warns that Size must be the fixed header size and not the size of the whole managed struct, so that is ruled out.

In the string descriptor path, mDescBuffer is computed with mRequestBuffer.ToInt32(). For a 64-bit pointer whose value does not fit in 32 bits this throws, so I switch it to ToInt64(). The arithmetic then holds on both architectures, since ToInt64 works fine on 32-bit too.

Vendor is currently passed as (byte)idVendor into GetDeviceDescriptor, which treats its third argument as a string descriptor index. idVendor is a numeric ID, not an index, so the cast throws away the high byte and queries some unrelated string. I'll set Vendor to idVendor.ToString(), which is plain decimal. Whether callers expect hex is still worth checking, but decimal matches the raw field. A useful test enumerates devices from a 64-bit build and confirms that device paths resolve and Vendor matches the known VID. It should also confirm that a 32-bit build still works with the CharSet the struct is declared with.